The JSON that GetJSON produces for patient and ECG order data breaks when any field contains a double quote, a backslash or a control character. A last name with a quote in it, for example, gives output the receiver cannot parse, and the whole record is lost. Every text field (patient ID, names, middle initial, gender, date of birth, race, doctor and technician names) should come through as valid JSON with its text intact. The device value should stay as it is, its integer value in quotes.

GetJSON builds its output by plain string concatenation. It wraps each property (PatientID, LastName, FirstName, MiddleInitial, Gender, DOB, Race, DrName, TechName) in quotes and inserts the raw value. The existing comment already says the problem: with no escaping, a quote or backslash in any field yields JSON the receiver cannot parse. ECGDevice goes through ECGDeviceEnum2Str, and the comment says it yields the integer value. That cannot contain special characters, so it can stay as it is.

The smallest fix is to escape each text value before concatenating it. HttpUtility.JavaScriptStringEncode does this: it escapes quotes, backslashes and control characters, and it leaves the surrounding quotes to me, which matches the existing structure. It also turns null into an empty string, so a missing field still gives "". I could rewrite the method around a serializer, but then I would have to check key order, the quoted device value and how nulls come out. Escaping in place keeps the output identical for ordinary data. The encoder also escapes characters such as < and > and apostrophes as \uXXXX sequences. That is still valid JSON, but the text looks different to anyone reading it raw. The method needs a using for System.Web, and I should check that the project references System.Web, or, on newer .NET, that HttpUtility is available there. I should also update the comment so it no longer describes the old behaviour.

Tests should cover values containing ", \, newline and tab, and check that the output parses and that each field round-trips exactly. A null field should come out as "". Plain values should produce the same string as before. I should also look at whether InitFromJSON handles escaped input correctly.